The push block object (PushObjectScript) has no tests that check it. A player pushing into one should, after a delay, move it ahead of them with its scrape sound. A block whose finish flags already hold when placed should start at its finished position. Tests should lock both behaviours down.

The flag-object test class already checks other flag-driven objects through the Field helper and reads positions out of its report string. Nothing covers PushObjectScript yet. I'm adding two facts. In the first, the block is placed at 60,100, the player holds Right for 100 frames, and the test asserts the final player and block positions plus that se041 appears in Sound(). The exact numbers (player x 76, block x 87) depend on the 30-frame push delay and the half-pixel-per-frame speed. They should pin the timing without me restating the formula in the test. The block's weight of 1 means no glove is needed, so this is the plain case.

In the second fact, placing a Lamp item makes the block's finish flags hold. The test then expects the block at x 120 right away, with no pushing. Using an item to set the flags keeps the setup inside the existing Field arguments rather than needing direct flag writes. Only this test file changes.